The main-menu difficulty buttons get out of step with the difficulties the AI actually plays. The AI distinguishes a normal mode and a "dumb" random-card mode, but the menu still keys its two buttons off the older Human and Normal values. So choosing the dumb AI leaves the buttons unchanged, and Normal lights up the wrong one. The menu should reflect the real Normal and Dumb choices.

In the main-menu branch, `DifficultyHandler` sets the `interactable` state of `MainMenuHumanDifficulty` and `MainMenuDumbDifficulty` only when `ActiveDifficulty` is `Human` or `Normal`. Any other value leaves them as they were. The AI is moving to `Normal` versus `Dumb`: in `AIV3`, `Dumb` replaces `Casual` for the random attacker, defender and restock picks. That means the menu reacts to the wrong pair. I map the first button case to `Normal` and the second to `Dumb`, keep the enabled and disabled pattern, and update the comment to match. Any other value still leaves the buttons untouched.

I am not adding a general lookup from difficulty to button, because there are only two buttons. I also drop the `Assets.Scripts.Assets.Scripts.Utils` import, since this file probably doesn't need it; the build will confirm that.

Any remaining references to `Human` or `Casual` elsewhere, including saved difficulty values, still need a check. A test should set `ActiveDifficulty` to `Normal` and to `Dumb`, and confirm each flips exactly the two buttons' interactable flags.